In InGameGuiHandler, the helper that shows a particle effect above the NGUI widgets takes a parameter named `parent` and then copies it into a local called `go`. Neither name says what the object is. I want the method to read plainly as acting on the particle object, with no change in behaviour.

Right now particleInGui takes a GameObject called parent and assigns it to a local go. It then activates go and sets its renderer's sortingLayerID and sortingOrder to 4000 so it draws over the NGUI widgets. It plays its particleSystem and then does the same for every direct child via transform.GetChild(i). The name "parent" is misleading: the object is the particle effect itself, and it is only a parent in the sense of having children. The alias go adds a second name for the same reference and says nothing.

I'll rename the parameter to particle, drop the alias, and use particle everywhere go was used. I'm not wrapping the repeated GetChild(i) calls in a local for now, so the edit stays a pure rename. Callers pass the argument by position, so a parameter rename should not touch them, though any named-argument call sites would still need a look. Behaviour is unchanged, including the existing assumption that every child has a renderer and a particleSystem. A test only needs to confirm that the sorting values and Play calls still apply to the root and to each child.